The initial-velocity component on this game's objects uses cryptic one-letter names for the rigidbodies it looks up, r and r2. They make the Start logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In Start, the component fetches a Rigidbody into r and a Rigidbody2D into r2. For each one that is not null, it sets the velocity if the body is not sleeping or if forceAwake is set. The 3D body gets initialVelocity as it is. The 2D body gets a Vector2 built from its x and y, so z is dropped. The names say nothing about which physics body each variable holds, and that matters because the two branches look almost identical. I'll rename them to body and body2D, which says plainly that one is the 3D rigidbody and the other the 2D one.

This is a pure rename, in line with the similar clarity renames in the caster, the level-clear code and the trail bullets. The null checks, the sleeping/forceAwake condition and the Vector2 conversion stay as they are. Both names are locals, so nothing outside Start is affected. No new test is needed. Existing behaviour is enough to check: a sleeping body stays untouched unless forceAwake is set, and a 2D body ignores z.